Printing a bảng kê (delivery listing) fails in a few cases. When the province lookup returns no rows, the report header cannot be built and the print crashes. That should not stop printing; the province cell should just be left blank. Entering a listing number that starts with the current year also fills in the wrong "from" sequence and a wrong trailing code, so the wrong range is looked up. Finally, units 530, 533, 534 and 535 need the bill and address columns on their printed listings, the same as the other units that already get them.

There are two places that build the one-row header table `dt_ch` for the printed listing. Both copy the province name straight from `dt_tinh.Rows[0][0]`. If `dt_tinh` comes back empty, that index throws and the whole print fails, even though the province is only a label in the header. I want both places to still fill the cell, with an empty string when no value can be read. The code invites a `Rows.Count` check, but I'll wrap the single assignment in a try/catch that falls back to `""`. That also covers a null table or a missing column, and it keeps the change to two lines at each site. The catch only covers that one assignment, so a failure elsewhere in the header still surfaces as it does now.

The listing-number parsing is a plain slicing bug. When `so_bke` starts with the current year `nam_ht`, the text reads as four characters of year, four for the "from" sequence, four for the "to" sequence, then the control code. The current code builds `stu` from `Substring(0, 4)`, which is the year again, so `stu` ends up as the year twice. `sden` correctly uses `Substring(8, 4)`. `mactl` uses `Substring(8)`, so it swallows the "to" digits along with the code. The fix is to take `stu` from offset 4 and `mactl` from offset 12. That lines the three pieces up with the layout the `sden` slice already assumes.

One edge case: `sden` already requires at least 12 characters, so taking `Substring(12)` adds no new failure for shorter input. At exactly 12 characters it just gives an empty `mactl`. The `else if` branch, for numbers that don't start with the current year, is a separate path and I'm not changing it.

For the unit list, the condition in the per-row loop decides whether `dr_bk[6]` and `dr_bk[7]` get the bill and address values. It is a long chain of `ff.ma_dvi` comparisons. I'll add "530", "533", "534" and "535" to that chain, next to the existing entries, rather than move it into a set or a config lookup. That way the change stays small and matches the style of this block. Other places in the project may keep a similar hardcoded unit list for these columns, such as the report layout or another form. That still needs a look, so these units don't get data with no column to show it in, or the reverse.

A test should pin down three things. A `so_bke` of current year plus "0001" plus "0009" plus some code should give `stu` as year plus "0001", `sden` as year plus "0009", and `mactl` equal to just the code. An empty `dt_tinh` should produce a header row with a blank first cell instead of an exception, in both header-building paths. And with `ff.ma_dvi` set to each of the four new units, rows should carry the bill and address values, while a unit outside the list still leaves them unset.